Tournament start times are displayed wrong in registration emails and on the confirmation message. Tournament start times are saved as local wall-clock time, but the registration code treats them as UTC. This shifts the displayed time by the server's UTC offset. It also makes the one-hour grace window for listing open tournaments start at the wrong moment. Players should see the exact start time the organiser entered, and tournaments should stay listed as open until one hour after their real local start.

Right now the registration code assumes StartDateTime is UTC. The open-tournament query keeps tournaments whose StartDateTime is later than DateTime.UtcNow.AddHours(-1). BuildRegistrationEmailBody and BuildConfirmationMessage both call ToLocalTime() before formatting, and the email builder's comment says the value is stored in UTC. The task says the value is stored as local wall time. So ToLocalTime() treats that local value as UTC and shifts it by the server's offset. Comparing it to UtcNow moves the grace cutoff by the same offset.

One option is to convert at write time and keep UTC storage. That would mean touching the wizard and existing data, and the brief is to change only this file. It is simpler to treat the stored value as wall time everywhere here. I compare against DateTime.Now.AddHours(-1) and format StartDateTime as it is, with no conversion. The email and the confirmation message then still agree with each other, and the comments need updating to say the same thing.

There are edge cases. DateTime.Now relies on the server's zone matching the club's zone. If they differ, the grace window is still off, and that assumption probably deserves a look. Around DST transitions, wall-time comparisons can be off by an hour for a short while. The culture note stays: day and month names follow the current culture, not the page's lang attribute.

A test should pin down three things. The email and confirmation text should show exactly the hour and minute stored in StartDateTime. A tournament that started under an hour ago by local time should still be listed. One that started more than an hour ago should not.